The section command's wall records are still read through cryptic member names such as cqr, cqn and C. The station-merging and wall-classification code is hard to follow, and anyone changing it can easily pick the wrong field. The code should read through meaningful names: ground foundation, cut by the section solid, bottom elevation. Behaviour must stay exactly the same.

Today the foundation-station builder filters walls on `x.cqr` before ordering them by `MinU` and merging neighbours within `SlabCompactionSolidMergeMm`. The classifier decides each wall's `Kind` from `cqn` and `C`. A wall that is not `cqn` becomes "NotCutBySectionSolid". A wall whose `C` is NaN or above `groundDatumZ - minDepth` becomes "AboveFoundationDepth". Everything else becomes "GroundFoundation". The audit line prints `C` as BottomZMm. In `WallCandidate`, the fields `cqn` and `C` are being renamed to `IsCutBySectionSolid` and `MinZ`. The short aliases that only mirrored real members are being dropped from the span, station and floor records. These call sites therefore have to use the real names.

`cqr` is probably the "is ground foundation" flag, given how the station filter uses it. I read it as `IsGroundFoundation`. I still need to confirm that this property exists on `WallCandidate`, and that it really means `Kind == "GroundFoundation"`. Otherwise the station filter would change meaning. I'm renaming rather than keeping alias properties, so there is one spelling per field. The comparisons must stay exactly as they are: the NaN check, strict `>` against `groundDatumZ - minDepth`, and the `MinU <= last.MaxU + mergeTol` merge. A test should check that a wall exactly at the depth limit still counts as a ground foundation. It should also check that NaN bottoms go to AboveFoundationDepth, and that the audit text is unchanged. I also need to search the other pieces for remaining uses of the removed aliases.